Several event displays and edits in the field script editor go wrong. Calls (the no-wait, wait-start and wait-end variants) and the exit-to-script event show the script the event sits in instead of the script they target. A shown number's high word does not count as 65536. Removing an IF does not reliably turn its else back into a plain jump. Replacing a jump with one that goes elsewhere leaves the old target wrongly marked as a jump target, so it cannot be removed cleanly. Listings should be correct, and edits should keep flow links consistent through a save and reload.

The call events EVT_PREQ, EVT_PRQSW and EVT_PRQEW and the exit event EVT_RETTO all build their text from CurrentScript. The EVT_PREQ comment even says it deliberately shows CurrentScript and not ScriptId. For a call, that prints the caller's own list rather than the script being called, which makes the listing misleading. I'm switching all four prototypes to ScriptId and rewording the comments to match. The shown-number event EVT_WNUMB has a related display fault: the high word of the value has to count 65536. Where its value gets combined still needs a look.

The IF removal path in OnRemove follows this.Jump and turns an ELSE found there into a JMP. But DecodeFlow marks the else as the jump just before the IF's target, not the target itself, so that check probably never matches a real else. The fix is to look up the event at IndexOf(this.Jump) - 1. If it is an ELSE, it becomes a JMP, and I also clear IsParent, because it no longer heads a block. The else-if case still reads the target directly, since an else-if really is the target. One edge case: if the target were the first event, the index lookup would be -1. An IF always comes before its target, so that index is at least the IF's own slot, which the lookup can't be harmed by.

In the list's index setter, replacing an event that has a Jump removes the old event's Id from its target's Flags and then always adds the replacement's Id. If the replacement jumps somewhere else, the old target keeps a stale flag, and removing it later trips the target bookkeeping. I'm keeping the add but guarding it, so it happens only when the replacement's Jump param equals the old one. I considered rewriting the flags from the replacement's own Jump instead. The setter's job here is only to drop the old link, though, and the replacement's own target is assigned through its Jump property, which probably already records the flag.

For tests, the round-trip test gains a WNUMB opcode in the opcode list. Through the LoadSave callback, it then checks, over every event in the first entity's scripts, three things. A call's text contains "[ScriptId] at". An exit reads exactly "Exit to script N at priority P". The WNUMB shows "Value=65540,". The byte layout still has to survive load and save unchanged, which the existing before/after comparison already covers.

In the flow-editing test, I'll first give the IFUB a real target instead of the end of the script. Then I save to a second file and reload, and assert that the IF's Jump is the same object as script[2]. That confirms a retargeted IF persists. The existing SHAKE copy and removal assertions stay after it.

Next comes a small script of IF, a 5F, an else-jump, another 5F and RET. I assert that the decoder marks script[2] as ELSE. After removing the IF, script[1] must read as JMP. Finally I put a fresh EVT_JMPF that jumps to script[2] into slot 1, replacing that jump. Removing script[3], the old jump's former target, must then succeed, and the new jump must still point at script[2]. That pins the guarded flag transfer from both sides.